The shared test setup cannot exercise the per-company dBase files. Book files such as the yearly fee ledger live in the company's own subfolder, and reading them goes through the client connection. The fixture leaves that connection unset and never creates the folder, so honorarium and invoice-book tests in dBase mode have nothing to read.

The helper builds a temporary folder with a "999" subfolder and an empty Sisconta.mdb. It then points ConexionSisconta, ConexionDefecto and ConexionDbf at that folder and sets CodigoCliente to 1. Nothing sets ClassParametros.ConexionCliente, so it probably keeps whatever earlier test or default left in it. The new book code reads yearly DBF files through ConexionCliente. ClassFacturas.RecupArchivos does this for both header and detail, and the new honorarium tests write HON00124.DBF and HOD00124.DBF under a "1" subfolder.

I will create the "1" subfolder next to "999" and give ConexionCliente a Jet dBASE IV connection whose data source is that subfolder. The "1" matches CodigoCliente, so the client folder sits where the tests write their files. I am not deriving the folder from CodigoCliente at runtime, because the fixture hardcodes 1. If that code changes, the folder name has to follow it. Tests should check that books written under the client folder are found, and that a missing book file gives an empty book.